In the member-selection handler of ChooseMemberController, the parsed value of the clicked button's key is stored in a variable called `backup`, which is misleading. It is the selected position in `list`. Rename it so the handler reads clearly and is easier to maintain. Behaviour must stay the same.

The handler takes the `ReferenceKey` from the sender and parses `refer.key` as an int. It then uses that number three ways: it logs it as "User selected index", it indexes `list` to get `choice`, and it passes it to `FindTransform` to place the highlight. The comment above already says the key maps back into the list. So the value is an index, and the name `backup` suggests something it is not, like a saved copy of an earlier selection. I'll rename it to `index` everywhere it is used in this method. Nothing else about the flow changes. The locked-hero branch still returns before `selected` and the highlight are touched.

This is a pure rename of a local variable, so nothing outside this method depends on it. There is no behaviour to pin down with a new test. Existing selection tests, if any, should pass unchanged. I'll also check that the method compiles with no leftover `backup` references.